The blocks dropper misbehaves when the blocks it holds are rotated. Attached blocks that are not yet dropped drift along their own local axes instead of following the dropper's world movement. With position randomization on, released blocks are kicked downward rather than upward, unlike the non-randomized path. Both should behave consistently no matter how the blocks are oriented.

While the dropper moves, each attached block that has not been dropped yet, meaning its m_alreadyDropped entry is false, is shifted with transform.Translate(dir). That overload works in the block's local space by default. Any block with a non-identity rotation is pushed along its own axes rather than along the world direction the dropper travels, so rotated blocks slide out of formation. Passing Space.World makes dir a world-space offset, which is probably what the calculation of dir already assumes. I prefer this to rotating dir into each block's local frame first, since that adds cost and is easy to get wrong.

The kick-out code has two branches that disagree. When m_randomizeStartPositionSlightly is false, the impulse is (0, m_kickOutForce, 0). When it is true, the y component is -m_kickOutForce, so those blocks are fired down. I flip that sign so both branches push up. The random x and z spread, scaled by the rigidbody mass times 1.2, stays as it is. A test should check that a rotated attached block keeps its world offset from the dropper while moving, and that a released block gets an upward impulse whether or not randomization is enabled.